The decoding routine that turns a pipe-separated string back into bytes is hard to follow. Its local variables are named `isCrypt` and `acsii`, which suggest a boolean flag and ASCII text. Really they hold a separator position and a parsed byte value. Rename them so the code says what it does, with no change in behavior.

The method first checks `encryptData.IndexOf("|")`. If there is no pipe, it converts the string's characters straight into a byte array. Otherwise it loops over the string. Each pass finds the next pipe and takes the text before it. If that text parses as an int, it is stored as a byte at position `k`. The parsed part plus the pipe is then cut off the front of the string. The variable holding the index is called `isCrypt`, which reads like a yes/no flag even though the code uses its numeric value as a substring length and a remove count. The parsed number is called `acsii`, a misspelling that also implies character data when it is really just one byte value.

I'll rename them to `separatorIndex` and `byteValue` and touch nothing else. The conditions, the `> -1` loop guard, the `+ 1` on Remove and the `(byte)` cast all stay the same. Both names are locals, so no other code needs changing. Existing tests, if there are any, should still pass. A useful one would decode a pipe-separated input and an input with no pipe, and confirm both give the same bytes as before.